The PPS utilities, and the production-order and planning code next to them, are full of casts that do nothing. Examples are `(Int16)` on literal weights, `(MessageType) null` and `(MessageOptions) null` in `SendMessage` calls, and `(MessageOutput)` applied to a value that is already a `MessageOutput`. They make the message calls hard to read and trip analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this file, the condition-free positions are chained to their predecessor by writing `(Int16) (101)` into the weight matrix in both directions. The indexer probably takes a type that the literal 101 already converts to implicitly, so the cast adds nothing, but I should check the indexer's parameter type before I drop it. The two unit-category mismatch messages around `gutMenge2` and `fap.SollGesamtmenge` pass `(MessageType)null`, `(MessageOptions)null` and `(MessageOutput)MessageOutput.Forms` to `VerweisManager.SendMessage`. Casting an enum member to its own type is a no-op. The null casts are only needed if they pick one overload over another. I need to confirm that `SendMessage` has no overload that a bare `null` would make ambiguous, and that `MessageType` and `MessageOptions` are reference or nullable types.

The same cleanup runs through the other files: `SendException` in the Technologien code, the ternaries with `(object)`, `(int?)null` and `(bool?)null`, and the `(decimal)` literals. Some of those ternaries only compile without the cast under C# 9 target-typed conditionals, so the project's language version has to allow that. I am leaving the weight value 101 and every message argument's position unchanged; only the redundant syntax goes. Since nothing changes at runtime, a clean build without new ambiguity errors is the main check. A quick test could also confirm that the mismatch message still goes to `MessageOutput.Forms` and that adjacent unconditioned positions still get weight 101 both ways.